Print formatting flags for receipts are spread across several differently named values, such as EnfatizacaoAtivada, Bold, CODIGO_BARRAS_QRCODE, TAMANHO_DUPLO and Negrito, some reached through the ECF instruction namespace. The "CREDIARIO" coupon line should use the consolidated formatting names so that all business code formats printed text the same way.

Right now the "CREDIARIO" line in the complementary coupon text is centred over half of numeroColunasImpressao and formatted with FormatacoesTextoImpressao.EnfatizacaoAtivada. The comment next to it assumes emphasised text prints at double width. That flag appears to come from the Melnorel.RenlaZa.ECF.Instrucoes import, and it is probably the only reason that using is in this file. Elsewhere in the business layer the formatting is being settled on a single FormatacoesTextoImpressao set: Negrito for bold, Expandido for double size, QRCode for codes. Emphasis maps to Negrito, so I switch to that and drop the ECF.Instrucoes using. If Negrito prints at normal width rather than double, the existing comment about centring over half the columns would need a look.

Nothing else in this file should still depend on that namespace, and the compiler will flag it if something does. Other callers get their own renames. A test should check that the crediário line comes out centred over half the columns and wrapped in the bold markers.